When several exchange tickets are printed in one call on a preprinted form, every ticket is registered under the same preprinted form number, though each gets its own document number. Each physical ticket should be tied to its own consecutive form number, so the record matches the paper and no form number repeats. Separately, the printer test only works for mappings that use a custom printable implementation. Mappings that print through a report layout should also be able to print a test page on their configured system printer.

Today, when there is an exchange-ticket document type and the form is preprinted, the code calls docMgr.GetSiguienteNumeroPreimpreso once, before any ticket is built. That number is held in ticketPreimpreso. Both places that register a DocumentoFormularioOtros then reuse it for every ticket produced in the loop. The existing comment even states this on purpose, but it defeats the "Para asegurarme que no se repita" intent. Each ticket consumes a physical form, so each one needs its own number.

I want to keep the first fetch where it is, because ticketPreimpreso != null is also the condition both registration sites use to decide whether a preprinted record applies at all. So I add a flag that starts true. At each registration site, if the flag is already false, I fetch the next number with the same arguments, then clear the flag. The first ticket uses the number taken up front, and every later one advances the numerator. Fetching inside the loop and dropping the initial call would mean reworking that null check. There are two registration sites, probably different ticket paths, and both need the same treatment, or a mix of paths would still reuse a number. The comment should be rewritten to match the new behavior.

For the print test, the current code always calls docMgr.GetImprimible(mapeo.ImplImprimible.Value). That fails when the mapping is not custom. I branch on mapeo.IsImpresionCustomizada. Otherwise I look up the ReporteLayout by mapeo.IDReporteLayout, load its layout into an XtraReport with ReportsUtils.LoadLayout, create the document and print it to mapeo.NombreImpresoraSistema. If no layout matches, rep is null and this throws. That probably needs a look, but a mapping without a layout is a configuration error.

Tests should check that printing N tickets on a preprinted form records N distinct, consecutive form numbers, with the first equal to the number taken up front. Mixing both ticket paths in one call should still give no repeats. The non-preprinted case should register nothing. For the print test, a non-custom mapping should print its layout to the named printer, and a custom one should still go through PrintTest.